The diamond-combination event on MaquinaHelper is spelled "QuandoEncontrarCombinacaoDiamente", a typo for "Diamante". Rename it to QuandoEncontrarCombinacaoDiamante so it matches the JOIA/diamond naming used elsewhere. Subscribers must then use the corrected name, and the name should be easy to find.

MaquinaHelper declares four static events, and the diamond one is misspelled as QuandoEncontrarCombinacaoDiamente. It fires when three symbols of Tipo.JOIA line up, via Disparar with the previsualizar flag. The handler in the Behaviours class is already called QuandoEncontrarConjuntoDiamanteHandler, so the event name is the outlier. Searching for "Diamante" misses the event, which makes the code harder to work with. I am renaming the event itself rather than adding a correctly spelled alias. An alias would leave two events, and subscribers could attach to the wrong one.

Because this is a public static event, every subscription and unsubscription has to move to the new name or the build breaks. That covers the Disparar call in MaquinaHelper, the += and -= pair in the Behaviours class, and the test fixture's constructor and Dispose in MaquinaHelperTests. Other callers probably exist and still need a search. The tests should keep checking that a JOIA line records "JOIA" through the renamed event.